The win-screen code builds its "x<seconds>    x<award>" label with a cluttered cast, `((int)(time))`. The award total on the same line already uses the plain `(int)time`. I'd like the label in both the normal win branch and the free-mode win branch written the same plain way. This is readability only: the text players see and the money paid must not change.

Right now both win branches pass `uiCtrl.SetWinInfo` a fourth argument built as `"x" + ((int)(time)) + "    x" + passagerGetOffAward`. The normal branch also computes its payout as the star bonus plus `(int)time * passagerGetOffAward`. In C# a cast binds tighter than `+`, so `(int)time` inside the concatenation already truncates before the value becomes a string. The extra parentheses do nothing. Dropping them leaves the label identical: a fractional time is still truncated toward zero, and that same truncated value drives the payout. Writing both spots as `(int)time` makes it obvious the shown seconds and the paid amount use the same number.

I could pull `(int)time` into a local variable shared by the award and the label. That would touch more lines and mean checking whether `time` changes in between, so I'm keeping this to the expression itself. Everything else in both branches stays as it is, including the flat 15000 in free mode, the star text and the money updates. Worth pinning in a test: for a fractional `time` (and zero), the label string and the award match what the current code gives.